If the lobby menu is closed and reopened after a listed room has closed in the meantime, that room's button is still shown. Reopening the lobby should list only the rooms that are open now, and clicking a listed room should join it.

Each room list update adds a button for a new room, renames the buttons it names and marks them Updated. A room flagged as removed is not marked, and any button left un-Updated is dropped. Joining the lobby delivers the whole current list, but a room that closed while I was out of the lobby never appears in it, not even as removed. Its button keeps the Updated state from before, so it probably survives. The fix is an OnJoinedLobby override that sets Updated to false on every existing listing. The full list then re-marks only the rooms that still exist, and the rest are dropped.

I could destroy every button on joining the lobby instead. Resetting the flag keeps the buttons that are still valid and relies on the drop logic the class already has. I still need to check that a reset listing which gets re-Updated still joins its room correctly. One test should reopen the lobby after a room closes, assert that only the open room is listed, then click it and assert I join it. A second test should cover rooms that become full or closed and then reopen while the lobby stays open.